The challenge main view has three small lifecycle and UI bugs. When the challenge selection modal is closed, its field keeps pointing at the disposed page, so later checks think it is still open. When a refresh or load hits an unknown type code, the tab blocker stays up and the screen looks stuck. The alert helpers also show a one-button alert whenever any button name is passed, so the two-button form is never used. These should be fixed so that closing clears state, unknown codes leave the view usable, and two-button alerts work.

Today every place that closes the selection modal (the early close path, the path that then starts a short timer, and the priority-ordered branch in MainView_EvtClose) calls m_SelectChallengePage.Dispose() and Navigation.PopModalAsync(false), but never clears the field. Other branches, such as the view report one, do clear their fields, and the doc comment on MainView_EvtClose says the selection page is the exception. A non-null but disposed page makes later null checks take the wrong branch, and it may try to close a modal that is already gone. I set m_SelectChallengePage to null right after the pop in all three places and update the summary to say the page is disposed before its field is cleared. Clearing after Dispose keeps the order the same for callers that use the reference during disposal.

In the two type-code switches, the default branch is empty. Other handlers fall back to the standard view, and they presumably also lower the blocker. So an unknown code leaves the blank tab overlay visible. I don't want to force the standard view for unknown codes, since the existing comment says they are meant to behave differently. The smallest fix is to call EvtSetVisibleTabBlank(this, false) in both defaults and reword the comment to say unknown codes only lower the blocker.

Both alert helpers, the sync one and the awaited one, test strButtonName.Length > 0. That check is true for arrays of two or more names too, so the two-button branch can never run. The comment describes the intended behaviour, so I change the condition to Length == 1 and fix the comment to say that two or more names show only the two-button form. An empty array now goes to the other branch, so I need to check that it does not index past the end.

Tests should check that closing the selection modal leaves the field null, so a second close goes on to the next modal in priority order. They should also check that an unknown type code hides the blank tab, and that passing two button names gives the two-button alert.